Players in the LevelKill and LevelZone cohorts get no on-screen feedback when they level up by killing or by zone. Feedback text is switched on only for the Feedbacks cohort. It should also appear for these level cohorts, so a kill shows "Kill!" and a size increase shows "Size Up!", and the level test should check for both.

FeatureManager sets gm.EnableFeedbacks only when the cohort is exactly "Feedbacks". LevelKill and LevelZone each turn on their own flag but not feedbacks, so the kill and size-up moments pass silently for those players. The fix is to widen the EnableFeedbacks condition so it is also true for "LevelKill" and "LevelZone", and to leave the Feedbacks cohort as it is. Giving each level cohort its own feedback path would duplicate what the feedback system already does. The other cohorts stay unaffected because the condition only grows by those two names.

In the LevelKill feature test, I'll replace the plain waits with "show" and assert on the output. After the first KillCount increment and a 0.5 wait, the output should contain "FeedbackText: Kill!". After the second increment and a 1 wait, it should contain "FeedbackText: Size Up!". The existing level, scale and fill assertions stay. The "show" output format needs a look to confirm it prints FeedbackText this way. A similar check for LevelZone probably belongs in its own test.